The salary journal entry posts deductions on the wrong side. In the firm's voucher, the withheld employee contributions appear as debits to the liability accounts 2270 and 2271. The clearing account 1090 is booked once with the net payment and once with wages plus deductions, so it only balances by accident. The deductions should be credited to 2270 and 2271, and 1090 should carry the gross wage in and out so that it nets to zero. The same must hold for the reversal and for the summary journal printout. Otherwise the accounting export books liabilities backwards.

Today the January entry reads 1020 0/10164, 1090 10164/0, 1090 0/11836, 2270 704/0, 2271 132/0, 5000 11000/0. It balances at 22000 on both sides, but 11836 is simply the wages plus the two deductions pushed through 1090. The 704 and 132 sit as debits on 2270 and 2271, which reduces liabilities the firm actually owes. The printed journal has the same inversion: the NBUV line for 5300 lists 2271 before 1090, so the deduction is debited to 2271 and credited to the clearing account. The CSV export for the larger case shows it too: "2270/ 1053.45" and "2271/ 197.50" where credits are wanted.

The better reading is that 1090 takes the gross wage as a debit and releases it as a credit of the same amount. The deductions then go as credits to 2270 and 2271 directly. For January that gives 1090 11000/0, 2270 0/704, 2271 0/132 and 1090 0/11000, with 1020 and 5000 unchanged. Debits and credits still total 22000 each, and 1090 nets to zero. The larger case moves in the same way: "1090/ 16460.00", "/2270 1053.45", "/2271 197.50", "/1090 16460.00". I prefer this to merely swapping debit and credit on the deduction lines. That swap would leave 1090 carrying two unrelated amounts, 10164 and 11836, which leaves an unbalanced residue on the clearing account rather than a clean pass-through.

The code that assembles the finance entry needs the fix, probably in or near ChargeOffLogic; I still need to look at where the lines are built. The reversal must follow automatically. Its expectation becomes 1090 -11000/0, 2270 0/-704, 2271 0/-132, 1090 0/-11000. The second export file stays the first with negated amounts, so nothing separate is needed there as long as reversal just flips signs. The summary printout for NBUV must show 1090 as debit and 2271 as credit.

The tests should pin down the exact account order and sides in the journal string, the export lines for both the entry and its reversal, and the summary NBUV line. The 1020 payment line and the 5000 wage line stay as they are.